The popup's hide method is named HidePopupAsync, but it is not asynchronous: it returns immediately and only deactivates the object after a fade tween finishes. The name misleads callers into expecting an awaitable. Rename it to HidePopup so it describes what it actually does.

Right now HidePopupAsync kills any running m_hideShowTween, starts a canvasGroup.DOFade to zero over the given duration, and deactivates the gameObject in the OnComplete callback. It returns void and nothing can be awaited, so the "Async" suffix suggests a Task-returning method that this is not. The doc comment already says it returns at once and deactivates only when the fade completes, which fits a plain name better. I'll rename it to HidePopup and keep the body unchanged. The other option, making it return a Task that completes with the tween, would change behaviour for no requested reason.

The method is public. Inside this class the only call is from genericPopupService_OnHidePopup, and I'll update it. I still need to search the project for other callers of HidePopupAsync, and check inspector-bound UnityEvents and SendMessage strings, because those would break silently. A test should confirm that HidePopup still fades alpha to zero and deactivates the object only after the duration.